The start-up tests close the main window by disposing its child windows and calling Close directly. That skips the confirmation a user sees on quitting, and it can leave a modal box waiting with no one to answer it. The tests should end the program the way a user does, answering that prompt, so the real close path is exercised. The licence-menu test should also stop depending on whatever licence state earlier tests leave behind.

Today the version test disposes every form in `kids` and then calls `w.Close()`, and the wizard test disposes the `MainCanbus` child and calls `w.Close()`. If closing `MainWindow` raises a message box, nothing answers it, and disposing the children first hides whatever the form's own close handling would do to them. `Modal.Answering` already runs an action and hands each form that pops up to a callback, and the licence test uses it that way. So I'll add a small `Yes` helper that clicks the first button on the box (Yes or OK) and close the window through `Modal.Answering(AddressOf w.Close, AddressOf Modal.Yes)`. Relying on the first button is a simplification. It fits Yes/No and OK boxes, but a box whose first button is not the affirmative one would be answered wrongly, so this needs a look if new prompts appear.

Going through the real close path may touch state that a bare test never sets up. The `btn` array on `MDIForm1` is declared without a size, and I'm giving it seven slots, probably because close or cleanup code indexes it. For the licence test I'll set `[global].BaseSystemId` to an empty string first, so it starts from the no-licence state that a fresh start leaves, whatever order the tests run in. The tests should show that the close finishes once the prompt is answered, and that the licence dialog flow runs the same no matter which tests ran before it.